When a sale is made on credit, pcr08gn2 prints a confirmation of the customer's debt. That confirmation should show the customer's street address and, right under it, the customer's own city. No automated check covers this today. The store and the customer each carry a postal code that maps to a city, so the store's city could appear where the customer's belongs without anyone noticing. I want a test that prints a credit-sale confirmation and confirms the customer's address and the customer's city both appear. Customers sign these documents, so a wrong city matters.

The existing tests in this class call the report procedures through Db.Call against real tables, then inspect the text the printer captured via GxReportPrinter.Last. For pcr08gn2 I only need to assert on what lands on the page, so I don't depend on how the procedure looks up the address internally. The risk is that the city comes from a CMCEPCod lookup in CMCep. That column exists on both CMEmp and CRCli, so an address block could easily resolve the store's code instead of the customer's. The branch row in CMFil also carries its own city, CMFilCid.

To make a mix-up visible, I seed two CMCep rows with deliberately different descriptions, 'CIDADE DA LOJA' for the store and 'CIDADE DA CLIENTE' for the customer. The branch city is a third, unrelated value. Then I assert that the printed text contains the customer's street and the customer's city. If the procedure picked the wrong postal code, the customer's city string would be missing and the test would fail. Asserting that the store's city is absent would be too strict, because the store's city may legitimately appear elsewhere on the receipt.

The data has to satisfy what the procedure probably reads. That means a CRCli row with street, neighbourhood, house number and postal code, and a CRMov2 movement naming customer 5 with situation 2. It also means one CRMov3 installment with an amount and due date, so the debt section has something to print. The argument array mirrors the procedure's parameter list: company 922, branch 1, the movement date and sequence 7, customer 5, and the remaining defaults. Clean() probably handles the company-scoped tables, but CMCep is keyed only by postal code, so I delete codes 92201 and 92202 explicitly both before the run and in the finally block. Otherwise leftover rows would break the inserts or leak into other tests.